The shared `BuildWindowsAndRooms` routine appends to the window, room and floor lists it is given. Each of the three per-submesh bake paths clears those lists before calling it. The doc comment on the routine says the lists are appended to, not cleared, and the comment in the import step says "each bake clears them first". Any new caller, or a bake path that forgets the three calls, would silently mix one model's windows, rooms and floors into the next. The routine itself should guarantee that every call starts from empty lists, and the comments should match that behaviour.

Today `BuildWindowsAndRooms` takes caller-owned `List<Window>`, `List<Room>` and `List<Floor>`. It builds triangles and islands, then calls `BuildWindows` and the room-building steps, which add entries to those lists. It never empties them. Each of the three bake methods that call it runs `windows.Clear()`, `rooms.Clear()` and `floors.Clear()` immediately beforehand. The lists are created once in the import step as `dataDebug`, `roomResult` and `floors` and reused for every model. So each caller is responsible for not leaking the previous model's data.

That works, but the rule is repeated three times and enforced only by habit. The routine's own summary says callers' lists are "appended to, not cleared", which makes the risk explicit. Any future bake variant that omits the clears would carry stale windows and floors into room assignment and vertex encoding for the next mesh. I can't see a caller that wants accumulation across calls: every existing call site clears first. So clearing inside the routine doesn't change results for any of them.

The fix is to move the three `Clear()` calls to the top of `BuildWindowsAndRooms`, before `GenerateTrianglesAndIslands`, and delete them from the three call sites. I considered dropping the list parameters and returning fresh lists instead. That would also guarantee isolation, but it throws away the deliberate reuse of allocations across models and changes the signature every caller uses. Clearing in place keeps the reuse and the signature, and it puts the invariant where the data is produced. The `triangles` and `islands` outputs are already created inside the routine, so nothing changes there.

Two comments need updating. The XML summary on `BuildWindowsAndRooms` should say the lists are cleared first and then filled. The comment in the import step should credit `BuildWindowsAndRooms` with the clearing rather than "each bake". Any other code that calls `BuildWindowsAndRooms` and relies on appending still needs a look. I believe the three bake paths are the only callers, but I should search the project to be sure. Another edge case is a caller passing the same list object for two parameters, which the three different element types (`Window`, `Room`, `Floor`) rule out. Another is the lists being read after the call, for example as debug output. That still sees exactly the last model's data, as before.

A test should call `BuildWindowsAndRooms` twice on the same list instances. It should pre-fill the lists with sentinel entries, or use different meshes on the two calls. After the second call, the lists should contain only what the second mesh produces, and the counts should equal a run with fresh lists. A second check should run two models through one bake path and confirm the second model's room and window counts don't include the first model's.